The bobbing motion code in EffectIconMotion uses confusing local names. gTimer actually holds half the motion time, and X and Y hold the rise and fall progress fractions. Readers misread these as a timer or as coordinates. Rename them to say what they hold, with the motion itself unchanged.

In Update, once MotionEnd is false, Timer advances by Time.deltaTime. For the first half of MotionTime, the icon rises from RecordPositon.y by MotionDistance scaled by Timer over half the time. For the second half, it falls back by the same fraction measured from the midpoint. After that it snaps to RecordPositon. The locals make this hard to follow. gTimer is not a timer but MotionTime / 2. X and Y look like axis coordinates, which is especially misleading next to gX, gY and gZ, when they are really 0-to-1 progress ratios. I'll rename them to halfTime, riseRatio and fallRatio.

This is a pure rename, so the arithmetic, the branch conditions and the position assignments stay the same. I'm leaving gX, gY, gZ and the RecordPositon spelling alone to keep the change narrow. Those names probably touch other code and would be a separate cleanup. A test, if any, only needs to confirm that the position at the start, midpoint and end of MotionTime matches what the current code produces.